Several faults show up with the camera and the motion sequence. Pressing Disable while recording leaves the video file unfinished. The live preview leaks a bitmap on every frame and is updated from the capture thread. A synced keyframe whose slide does not move gets bad pan, tilt and rotate values instead of zeros. When the controller link is slow, a sequence can skip ahead to the next keyframe before the axes stop. The Run and Record buttons should also agree on when a run is active. Recordings should be complete, memory should stay flat, and keyframes should be run in full.

Right now FinalVideo_NewFrame makes two clones of every frame. One goes into this.video and the other is assigned straight to Camera.BackgroundImage. The bitmap each one replaces is never disposed, so memory climbs with every frame. The preview assignment also runs on the capture thread, not the UI thread. Frames are written whenever Record.Text reads "Stop". Separately, the branch of EnableCamera_Click that stops FinalVideo never touches FileWriter, so disabling the camera mid-recording leaves the AVI open and unfinished.

For the preview I'll dispose the old this.video before cloning the new one. I'll hand the second clone to Camera.BeginInvoke so the swap happens on the UI thread, and dispose whatever image it replaces there. A queued invoke can run after the camera was disabled or swapped for another device. So inside the callback I compare sender with FinalVideo, and if they differ I dispose the frame and leave the preview alone. BeginInvoke rather than Invoke keeps the capture thread from blocking on the UI, which could deadlock when the UI thread is inside WaitForStop. In EnableCamera_Click I'll close FileWriter if it is open, after the device has stopped, so the file is finished.

Keyframe sync scales pan, tilt and rotate by their distance relative to slidemove, and it probably divides by it. The only guard is actions.SelectedIndex != 0. A later keyframe whose slide stays at the previous position therefore hits a zero slide move. I'll extend the guard to require slidemove != 0 as well, so that case takes the same path as the first keyframe: 0 for speed and both ramps. The position still goes out unchanged.

The worker loop calls bw.ReportProgress(1) about every 10 ms. Its handler clears actionactive as soon as every enabled axis reports idle. ReportProgress only queues calls. If the handler is slower than the worker, as over a slow serial link, polls from the finished keyframe are still queued after the worker has sent the next move. One of them can see idle and end the new keyframe before it starts. I'll pass the keyframe index i as UserState and clear actionactive only when it equals actionindex. I still need to check that actionindex is set to the current keyframe before the first poll for it. A generation counter would also work, but the loop index already exists.

For button state, the Record handler sets Record.Text to "Stop" and the finished recording resets RunSequence as well. I'll have RunSequence_Click set Record.Text to "Stop" too, and the Record handler set RunSequence.Text, so both read "Stop" during any run and bw_Completed resets them. That means Record.Text alone no longer means a file is being written during a plain run. It also does not mean that after Disable closes the file. So the write gate becomes Record.Text == "Stop" and FileWriter.IsOpen together.

Tests should pin down several things. BackgroundImageChanged must fire only on the UI thread. A replaced preview image and a replaced video bitmap must both be disposed, so reading Width throws ArgumentException. Both buttons must read "Stop" right after Run or Record is pressed. Disable during a recording must leave FileWriter closed and a playable take, and re-enabling must not break the running sequence. A synced keyframe with a stationary slide must send accel, speed and deccel of 0 with its position. Finally, with a ProgressChanged handler made slower than 10 ms, a second run must still send the exact same keyframe moves.